When a roll-call or similar SMS/notification command is run without a phone number but with a trailing delay, the delay is taken as the phone number, so the message targets "00:05:00" or the like. The delay at the end should never be read as a phone, and the SMS and the notification should use the same phone value. Separately, the card-reader type should match "PROXIMITY" however it is capitalised, so a lower-case argument does not quietly get the wrong setting.

For kinds other than giris, cikis, ozelizinlegiris and ozelizinlecikis, args[2] is extra text and the phone is read as args.ElementAtOrDefault(3). The trailing Gecikme delay is also given as the last argument, so when the phone is left out the delay sits at index 3 and becomes the phone. The BildirimGonder call repeats the same expression inline, so it has the same fault and could drift from the SMS path if only one side is fixed.

My fix: check whether args.Last() parses with TimeSpan.TryParseExact using the format hh\:mm\:ss and the invariant culture. If it does, take everything except that last element before reading index 3; if not, read from the full array. A real phone number will not match that format, so a command with both phone and delay still gets the phone at index 3. With only three arguments the result stays null either way. The entry/exit kinds keep using args[2]. I then pass the same Telefon into BildirimGonder instead of working it out a second time. I am not going to strip the delay by position alone, because the argument count differs by kind and the delay is optional.

For the reader, the TortetoKartOkuyucu branch compares args[2] to "PROXIMITY" exactly; I will upper-case args[2] before comparing, so the 250 versus 70 choice follows the type and not its spelling. Tests should cover a roll-call command with extra text and delay only (phone null), with phone and delay, with phone only, an entry command, and a reader type given in lower case.